The window test classes that derive from SampleWindowTests each carry their own copy of the same two-second "let the window run its queries and paint" pump. Several others spell that loop out inline after executing a report. The two rank analysis test classes, RankQuadrantGraphTests and RankTrendRibbonTests, also each repeat the same setup that opens a Sales Amount by product category rank analysis for 2023. These copies can drift apart, and each new test class has to paste them again. The waiting and the standard rank analysis setup should exist once and be available to every window test class.

Today SampleWindowTests gives its subclasses mvarWindow, SampleSource, an execute helper and FindAll. It does not give them any way to wait for the window to finish its work. SegmentationReportTests, DAXReportTests, PivotReportTests and RankReportTests each declare a private shared Wait that loops 200 times, calling Application.DoEvents and sleeping 10 ms. ReportTests, DistributionRibbonTests, TableStyleRibbonTests and GraphRibbonTests write that same loop inline. RankQuadrantGraphTests and RankTrendRibbonTests additionally hold identical private OpenRankAnalysis functions. Those functions build an RSData with the Sales Amount measure, level 1 of the first Product hierarchy, and the 2023-Q1 to 2023-Q4 quarters. They wrap it in a sheet, group and RankStabilityQuery panel, show the window, execute, wait, and return mvarWindow.RankTrendTable.

I'll move both into the base class. Wait becomes a Protected Shared Sub there. OpenRankAnalysis becomes a Protected Function, because it uses the instance field mvarWindow. Protected, not public, is enough, because only subclasses use them. A subclass that still keeps its own private Wait or OpenRankAnalysis would shadow the base member, and the compiler would probably warn about it. So every copy has to go, and the inline loops become calls to Wait. The two rank test classes import RSData and ParserObject by short name. I'll write Cydalio.BIAnalysis.RankStability.RSData and Cydalio.OlapParser.ParserObject fully qualified in the base class, so it does not depend on those imports. I still need to check that the base file already imports the report sheet, group and panel types and QueryTypeEnum.

The behavior has to stay exactly the same: the same 200 iterations of 10 ms, and the same query members. The existing tests should pass unchanged, which is the real check here. Each former caller needs a look afterward to confirm that no test changes what it waits for or opens.